The section comments in the card-art classes have drifted from the cards they label. In this file, each comment carries a leading number, such as "4. INTO THE VOID" or "20. LOW DIFF LOBBY". These numbers look like positions in some list, but nothing in the code enforces or explains them. Elsewhere, some comments name the wrong card. The comments should name only the card each class draws, so that readers can find art by card name without a misleading index.

At present, every art class in this file is preceded by a banner comment made of a number and the card name in capitals. Examples are "// 5. GRAVITY CRUSH" above GravityCrushArt and "// 14. PARRY GOD" above ParryGodArt. The numbers skip values (4, 5, 8, 13, 14, 17, 19, 20), so they probably index some larger card list that this file only partly covers. Nothing in the classes refers to them. Whatever ordering they reflect can change without anyone updating these comments, and then they would point readers to the wrong place.

I'm dropping the numeric prefix and keeping the card name as written, so "INTO THE VOID", "CLUTCH", "THE LAST BULLET" and the rest stay recognizable. I could renumber the banners to match a current order instead, but that would recreate the same staleness problem. The class names already carry the identity. Only comments change here, so the classes, their fields and their base types (RewardArt for IntoTheVoidArt, CardArtAnimator for the rest) stay exactly as they are.

The same cleanup applies in the sibling art files, where labels have to match the class beneath them. The comment above SerialClutcherArt says "Clutch", which clashes with the card this file labels CLUTCH. It should say "Serial Clutcher". The one above MarathonArt should say "Marathon". StoneSkinArt's banner still reads "Thick Hide". OverloadArt is tagged as an Ice reward, and it probably belongs to the lightning set. Since nothing executes, there is no behavior to test. A quick check that the project still compiles and that every banner matches its class name is enough.